The gRPC ExportCalculationResult call can return the result of a different trade than the one in the request. The result is fetched before the requested trade is switched to, so callers get whatever trade was active before. The export should always return the result of the trade the caller asked for.

Today ExportCalculationResult calls _mainViewModel.GetResult() directly on the gRPC thread, serializes it, and only then goes through Invoke on the UI dispatcher, where it calls SetCalHydraTrade(request.Trade) and reads doc.OuterXml. So the trade switch happens after the result has already been read. The result belongs to whatever trade was active beforehand. The switch also has no effect on the returned XML. GetResult also runs off the dispatcher, although it reads view-model state.

I move the trade switch and GetResult into one Invoke, so that the result is read for the requested trade and on the UI thread. Serialization stays on the gRPC thread, as the summary intends, and only the OuterXml read is marshalled again. The null check now comes after the first Invoke. That keeps the empty-StringMessage reply when there is no result. Because the first Invoke throws when the service is not initialized, that failure now happens before any work, which is fine. I update the doc comment to match.

A test should set trade A active, request trade B, and assert that the exported XML is B's result. It should also cover the case where the requested trade has no result, which must return an empty message.